The game builds its content paths with Windows backslashes, like "Content\\VictoryConditions\\…". On non-Windows systems these files can't be found, so victory screens, planet maps, race data and missions fail to load. Paths need to resolve on every platform.

VictoryScreen falls back to LoadVictoryFromFile with a path built from "Content\\VictoryConditions\\" plus the condition name plus "Text.txt". The voiceover and image folders are backslash-joined the same way. On Linux or macOS a backslash is an ordinary filename character, so the lookup misses. Forward slashes work on Windows too, so I'm switching the literals to "/" here and in the other places that build content paths: planet cache, race unique files, ship designs and mission directories. I could use Path.Combine throughout, but the callers already pass prefix strings like voicePath ending in a separator, so swapping the separator keeps the change small.

I'm also giving the VictoryScreen override and mission parameters default values of null. The constructor already checks singleplayerMission against null, so callers can omit them. Some code still parses paths by separator, such as the ship-name extraction using LastIndexOf. That has to follow the new separator. The music list gets normalized back to backslashes, probably because later code expects them. A test should check that a victory text resolves without overrides on a forward-slash file system.